When a report uses the CyraVex render type, editing a chart in the designer's property grid does not work as it should. The chart that this render type keeps beside the RDL chart (ActualChart) is the one that gets saved, but the grid does not edit it. A chart type picked in the grid is therefore not kept once the report is saved and opened again. Some of the chart code paths also fail on Mono. In CyraVex mode, a chart property set in the grid should be saved with the report and come back when it is reopened, on Mono as well.

Today a ChartElement shows itself in the property grid. In the CyraVex render type, though, ActualChart is what gets written out beside the RDL chart, so whatever the grid edits misses the saved chart. The designer already has ISimplePropertyObject, so the element can hand the grid a different object through it. I'll have ChartElement implement it, and make PropertyObject return ActualChart when ReportLayout.Document.RenderType is CyraVex and ActualChart is not null. In every other case it returns the element itself, so the RDL render type should probably behave as it does now. I prefer that to copying each chart property onto wrapper properties on the element, because the wrappers would have to be kept in step with the chart item by hand.

Putting the chart item in the grid reaches code that had not run in this situation before. The Padding converter currently takes the collection from base.GetProperties and replaces entries in it. Mono's PaddingConverter returns a read-only collection, so I'll copy the entries into a new PropertyDescriptorCollection first and replace them there. ChartProperties reads lvGeneralChartType.SelectedItems[0] in three places. In CyraVex mode the list's tab is removed, and on Mono a list that never got a window has no selection, so that read can fail. A single SelectedChartTypeKey property will use the list's selection when there is one and otherwise fall back to ChartTypeToKey(Chart.Type, Chart.Subtype). I'll also turn FromChartItem into a call to a static Copy(source, target) that copies through XML, so one chart item's content can be copied into another. Where that gets called in the save path still needs a look.

Edge cases: ActualChart can be null, which is why PropertyObject falls back to the element. The fallback key has to describe the same chart as the list would.

The test should run the whole round trip. It builds an RDL with the CyraVex render type and writes it to a temporary file, then opens that file in a Designer. Next it selects the chart, calls UpdatePropertyGrid, and walks the grid items from the root to find "Type". It sets that to Pie through the descriptor, marks the stream changed and saves. Finally it reopens the file in a new Designer and asserts that ActualChart.Type is Pie.